The start-up test only proves that settings written straight through Form1.SaveSettings are loaded again. It never exercises what a user actually does: open Preferences from the main window's menu, change the container format, the audio delay and the video quality, press OK, then restart. The test should drive that real path, so that a broken link between the dialog and the saved settings gets caught.

At present MainWindowStartsWithTheSavedPreferences deletes the settings file. It builds a Form1, edits its Configuration object directly (Mpeg4, AudioDelay 120, Low quality) and calls form.SaveSettings. It then checks that a second Form1 starts with those values. That skips the Preferences dialog entirely. If the dialog failed to hand its values back, or the main window failed to save after OK, the test would still pass. I am renaming it to PreferencesChangedFromTheMainWindowAreKeptAcrossStarts and driving the UI instead.

The first Form1 has to be shown so its menu works. I use the test helpers: Media.AnswerDialogs<PreferencesDialog> wraps Media.ClickMenu(form, "menuItemPreferences"), and the callback finds the controls by name. It sets comboBoxContainerFormat to "MPEG-4", numericUpDownAudioDelay to 120 and comboBoxVideoQuality to "Low", then clicks buttonOK. First it asserts that the combo reads "Matroska". That pins the default after the settings file is deleted and shows the dialog really reflects the loaded configuration. Building the first form now sits inside the try, so the existing cleanup also runs when the UI steps fail. The checks on the second Form1 stay as they are.